In StreamDataHandler.OnRow, the row-progress notification meant to be throttled by DB_NOTIFY_ROW_INTERVAL fires far more often than intended. Also, when a row callback throws, the exception is only logged and the handler's result does not reflect the failure. Both should be fixed.

Both places in OnRow that compute dwNow use DateTime.Now.Ticks. A tick is 100 nanoseconds, so dwNow - m_dwLastNotify reaches DB_NOTIFY_ROW_INTERVAL almost at once. The interval's unit is probably milliseconds, as the dw naming suggests, so notifications are effectively unthrottled. I'll divide by TimeSpan.TicksPerMillisecond in both spots rather than rescaling the constant. That keeps DB_NOTIFY_ROW_INTERVAL meaning what it says. I need to check that every other read and write of m_dwLastNotify uses the same millisecond scale, including its initial value. Otherwise the first comparison mixes units.

In the catch around the row handling, the exception is logged and then the code breaks out, so callers never learn that it failed. I'll store e.HResult in m_hrLastResult. Whatever reports that result should then surface the error instead of a stale success. I still need to check how m_hrLastResult is consumed. A test should feed rows quickly and confirm notifications are spaced by the interval. It should also make the row callback throw and check that the stored result carries that exception's HResult.